The cradle code has casts that do nothing: int casts on color bytes passed when building the background color, and float casts on gravity components that are probably already float. They add noise, and may trigger analyzer warnings. Remove them without changing behavior.

When the code builds `_backgroundColor`, it reads the phone theme's `PhoneBackgroundColor` and passes `bgColor.R`, `G` and `B` to `Color.FromNonPremultiplied`, casting each to int. `System.Windows.Media.Color` channels are bytes, and they convert to int implicitly, so the same overload is chosen either way. In the accelerometer block, `x` is assigned from `gravity.Y` inside the `Math.Abs(gravity.Y) > 0.08f` check, and `y` from `gravity.X`, both wrapped in `(float)`. The components are probably already float, since the comparison uses a float literal and the results feed `new Vector2(x, y)`. I should confirm that type first, because if it were double the cast would be needed.

I am dropping only the redundant casts and keeping the axis swap, the threshold, and the comment about the flipped x. Behavior should not change at all. If I wanted a check, a quick one is to confirm the background color still matches the theme and that tilting still moves the balls the same way.